The vessel management screen has three problems. The technical office name is not fetched when a stale or non-existent office object is already set. In final-save mode, an empty fleet mapping never reaches the caller, so clearing all fleets is lost. Unexpected errors during the fleet save disappear silently instead of being shown to the user. All three should behave correctly.

Today the office lookup runs only when `_welnerenId` is set and `TechnicalOffice` is null. If an office object is already assigned but does not actually exist, which `IsTechnicalOfficeExists` reports, we never reload it and the name stays wrong. I'll widen the condition so a non-existent office also triggers the fetch. I still need to check that `IsTechnicalOfficeExists` is set reliably before this point. In final-save mode, the guard `MappedFleetList.Any()` skips the callback when the list is empty. The caller then can't tell "no change" apart from "all fleets removed". Dropping the `Any()` check while keeping the null check means an empty list is passed to the callback, and the comment needs updating to match.

In the save path, only `OperationCanceledException` is caught, so any other exception escapes to the caller with no message to the user. I'll add a general catch that shows `ex.Message` through `VMService.DialogService.AlertOnUI`, and I'll place it after the cancellation catch so cancellation stays silent. The `finally` block still runs. Tests should cover three things: an empty mapped list invokes the callback with zero items; a non-existent office triggers the fetch; and a thrown service error produces an alert.